Two bugs in the game screen. Played time grows about twice as fast as real time, so the saved play time comes out inflated. And pressing tilde to toggle the fly data overlay is unreliable: while the key is held, the overlay flickers on and off, and where it ends up is down to chance. One press should give one toggle, and time played should count each frame once.

In the update loop, `m_world.MetricData.TimePlayed` gets `baseRunTime.FrameTime` added right after `m_world.Cinematics.Update`. The comment there notes that this is a second increment with the same unscaled frame time, so the counter runs at double speed. The fix is to delete that extra accumulation and keep the other one. I should still check that the remaining increment uses unscaled time. If it does, slow-motion or paused cinematics won't distort the count.

For the overlay, `keyState.IsKeyDown(Keys.OemTilde)` is true on every frame the key is held, so `m_textFlyDataOn` flips once per frame. I'll keep a `m_tildeHeld` field that stores last frame's key state, toggle only on the up-to-down edge, and then update the field every frame. `Game.Controller` might already expose a previous-state helper, but a local bool is the smallest change. Tests should check that holding tilde across several frames toggles exactly once, that release and press again toggles again, and that TimePlayed increases by exactly one FrameTime per update.